Connectors can't declare a plain column that just exists in the table, because every column definition must be some specific kind of XML-picking selector. They also have no place to keep their own data alongside a column. Both are needed so connectors can describe columns more freely.

Today Selector is abstract. It holds Name, Type and DeprecatedOverrideMessage, and every column must be a subclass that knows how to pick a value out of an XML node. A connector that only wants to declare a column therefore has to invent a throwaway subclass. The same goes for one whose values come from elsewhere or are all overridden by the deprecation message. Connectors also have nowhere to attach their own per-column state. I'll make Selector concrete and add an object Tag property that the shared code never interprets. That seems better than adding yet another derived class, because a new subclass would still force every "just a column" case into a specific shape.

The risk is that code elsewhere assumes each Selector actually extracts a value. It may switch on the subclass type or call a value-picking member that the base class lacks. Those places still need a look so that a bare Selector yields a null or empty value rather than failing. Tests should check three things. A plain Selector can be created and produces a column with its Name and Type. DeprecatedOverrideMessage still fills every row. Tag round-trips without touching the output.